Several identifiers across the solution are misspelled. In the WCF host code the broadcast settings class is called "BroacastInfo" and the backup target connection is "desttination". Elsewhere the instance-id length property reads "InstancentIdLength", and there are locals such as "banetpye" and "innnr". These typos make the code harder to search, read and review, and they spread into new code that copies them. The names should be spelled correctly everywhere, with callers updated to match, and no change in runtime behaviour.

In this file the host keeps a static volatile field of the broadcast settings type, which holds an interval, a port and an IPAddress. The constructor creates it and hands the broadcast timer a Func that returns that field as its state object. The timer callback casts the state back to a Func of the same type, binds a UdpClient to the address and sends the broadcast line to the port. The database backup routine opens a read-only SQLite source and a target connection, calls BackupDatabase and closes both connections. All of this works. The problem is only the spelling: the class is named "BroacastInfo" and the backup connection "desttination".

The fix is a straight rename. I will rename the class and its constructor to BroadcastInfo and update the field declaration, the construction in the WcfHostLib constructor, the Func type argument passed to the timer and the cast inside bcastTimerCallback. Those last two must agree exactly. A mismatch would not compile, because the old name would no longer exist. The local connection becomes "destination" in its declaration, its Open, the BackupDatabase argument and its Close. I am not adding a compatibility alias for the old class name, because leaving the typo reachable would defeat the purpose. The class is public, though, so I still need to search the whole solution for other references, including any place that might depend on the type name by reflection or in a service contract, before I am confident nothing breaks.

The same cleanup covers other files. The Globals property InstancentIdLength becomes InstanceIdLength, and the setVersion doc comment and call site that use it need updating too. The property still returns 256, so generated instance keys keep their length. The "banetpye" local in the GUI handler becomes baneType. The "innnr" local in the random-result generator becomes "innr" in its declaration and in every out argument and accumulation across the three sub-exercise loops. None of these changes touches logic. They only need to be complete, so that nothing refers to a name that no longer exists.

Edge cases are few because nothing changes at runtime. The broadcast payload is built from bcastData and the address string, not from the type name, so what goes on the wire stays the same. The backup file naming and the "main" database arguments stay as they are. The one real risk is a missed reference in a project that builds separately, which a full solution build will catch.

For testing, the main check is that the whole solution compiles. Beyond that, a test should confirm that the broadcast timer callback still gets a BroadcastInfo from its state and sends to the expected port and address. A second test should show that a database backup still produces a readable copy. A third should check that setVersion still writes an instance id whose length equals InstanceIdLength.